The PDF-fetching code in WebApiRequest is confusing to read and trips up the nullable checks. The storage parameter is called a "path" although it is the base directory that a per-document folder goes under. It is also treated as nullable with `?.` and `!` even though it is never null. There is an unused local, and a null-forgiving `null!` is returned from a method already declared to return a nullable string. Please tidy this up with no change in behaviour.

GetPDFData takes a PdfStorage named pdfPath, logs it with `pdfPath?.ToString()`, and passes it on to CreatePDF as `pdfPath!`. The parameter type is non-nullable, so the null-conditional and the null-forgiving operators only hide the intent. CreatePDF then combines `pdfPath.ToString()` with docCode to build a folder under it, so the value really is a directory. I'll rename it to pdfDir in both methods, log it with a plain `pdfDir.ToString()`, and pass it straight through. Callers probably use positional arguments, but I should search for any named `pdfPath:` argument, since renaming a parameter breaks those. The error branch returns `null!` from a method declared `Task<string?>`, so a plain `null` is correct and keeps the result the same.

Inside the session-cookie loop, `requestUri` is read from `response.RequestMessage!.RequestUri!` and never used. Dropping it also drops two null-forgiving dereferences. It does not change the cookie handling, which keys off sessionId and cookieSet. Behaviour stays the same. The docCode validation, the base64 decode, and the folder creation are untouched. A test should check that GetPDFData still returns null on a non-success status or on the MissingParameterValues message. It should also check that a successful response writes the PDF under pdfDir joined with docCode.